When the hold item (item3) is used and I then start dragging a firecracker from the buy buttons, the game slows time for placement. During that slow time the held enemies are no longer reliably kept in place, so they walk on and lives are lost. Item3 should keep holding the enemies for its full effect even while a firecracker is being dragged.

The existing G9 test already checks that item3 holds the enemies so that no life is lost. It never covers item3 overlapping with the slow time a firecracker drag starts. My guess is that the hold and the drag's slowdown both act on the same time or speed state. If so, one of them probably overrides or restores that state when it ends, and the hold gets cut short or undone. I need to trace how item3's hold and the drag's slow-time interact before I pick the fix. The fix should make the hold independent of whatever the drag sets and restores. A special case in the drag code would just swap one leak for another.

For the test I add a second GameRun with MapMax 2 and one item3 in stock. It plays map 2, presses and releases at 0 2.5 first, starts the wave, waits 10, and taps ButtonItem3. Then it presses Button_BuyFireCreacker1, moves the drag off to the side, and keeps dragging for 20 seconds. The last show must still read "Lives: 30". A drag that never releases is the worst case, because slow time stays on for the whole window. I'll update the G9 comment to mention this case.